When the exchange-rate lookup fails during a treasury transfer between accounts, the failure is swallowed and a rate of 1.0 is used instead, for both the source and destination currencies. Transfers between different currencies can then post amounts at an invented parity rate. A failed lookup should stop the transfer with a clear error naming the currency, so no amounts are posted at a wrong rate.

Right now the transfer path in TesoreriaService calls `_conversorMoneda.ObtenerTasaCambioAsync` for the source currency inside a bare catch that sets `tasaOrigenBase` to 1.0m. The comment says this is done on purpose so the transfer goes ahead. The destination lookup for `tasaDestBase` does the same. The source rate feeds the base (USD) amount, and both rates feed the cross rate `tasaCambio`. So a lookup error turns silently into parity and wrong money gets posted. I'll have both catches throw an `InvalidOperationException` that names the currency code and wraps the original exception as inner, and I'll fix the comment. Logging and going on would still post bad amounts, so I won't do that.

The existing fallback for a zero source rate in the cross-rate calculation is a separate case and I'll leave it as it is. I also still need to check whether callers expect this method never to throw, and whether anything has already been written before the destination lookup, which probably runs later in the flow. Tests should make the converter throw for the source currency and then for the destination currency. Each should raise the exception with the currency in the message, and nothing should be posted.